SalesOrderDetail does not yet fully take part in the business-logic object interface. Its SetProperty and InDatabase members are not tied to the IBusinessLogicObject contract, so code that works through the interface cannot reach them the way it can on customer ship-tos, contacts and similar objects. The sales order is also being split across several source files, and those parts need wider access to a line's subcomponent list. Detail lines should satisfy the shared contract and stay usable from the rest of the order code.

Today SetProperty on the detail converts display-named properties, such as DisplayQtyOrdered, against the column they are stored in and ignores a null value. InDatabase returns jb.InDatabase(). Neither declares which interface member it fulfils. Sibling classes are being updated to say Implements IBusinessLogicObject.InDatabase, .Log and .Session, with the interface referenced by its short name. So the interface is probably being tidied up, and the detail class has to match it or it will not compile against it. I am adding the Implements clauses to SetProperty and InDatabase. I am not adding them to anything else here until I have checked which members the interface still declares. CustomerShipTo no longer implements MarkedAsDeleted or GenerateUpdateStatements through it, so I should not assume those remain.

Subcomponents is Private now. The new SalesOrder partial file keeps shared state in Friend fields such as the bridges and tables. Order-level code probably walks a line's component lines, so I am making Subcomponents Friend rather than adding a pass-through property. I am also gathering jb, m_Parent, _SubLineCount, the PRODUCT_COLUMNS list and the RefreshAction enum (UpdateComponents, RevertComponents, DeleteComponents) next to the other state fields. They are probably declared elsewhere in the file now, and each must end up declared exactly once. jb and the enum are Friend so other files in the assembly can use them.

A test should cast a detail to IBusinessLogicObject and check two things. SetProperty with a null value must leave the line unchanged. InDatabase must report the row's state both before and after a save.